Two problems with EFDC grid loading. Cells at or above the surface reference end up with zero layers, which makes ZScale infinite and breaks the vertical rendering. Also, the computed cell corner coordinates are never stored on the cell's nodes, so cell geometry is missing.

In the grid-layer step, KK comes from rounding dKL (KK = (int)(dKL + 0.5)). KL is then KC - KK + 1, and ZScale is KC / KK. The existing comment admits the problem: for cells at or above SRef, KK rounds to 0, so ZScale becomes infinite and KL becomes KC + 1, which is out of range. I could guard only the division. Clamping KK to a minimum of 1 fixes both outputs together: such a cell gets one active layer, KL = KC, and ZScale = KC. I also need to rewrite the comment so it matches the clamp. A test should cover a cell with bottom at or above SRef, rounding to 0 or lower, and check that KL equals KC and ZScale equals KC.

Later, the corner loop fills corners[i][n] from rect but never writes those points to c.Nodes. I will assign c.Nodes[n] inside that same loop. I still need to check that c.Nodes has at least 4 slots and that c is the cell for index i. A test should confirm each cell's Nodes match its corners.